The install plan this method returns ignores the version the caller already detected. Later steps therefore do not see it, or see none. The plan should carry that version exactly as passed in, even when it is unknown. Installed copies should still be sorted into replaceable and unresolved the same way.

Right now the method fills the plan's `SiteRelease` from the response. It then walks `DiagnosticEngine.FindInstalledApplicationsStrict()` itself. Any installation with no `UninstallString`, no `QuietUninstallString` and no `ProductCode` goes to `UnresolvedInstallations`, and every other one goes to `OldInstallations`. The `current` value the caller worked out never reaches the plan, so consumers cannot tell what version they are replacing. I want to set `plan.DetectedVersion = current` directly. I will not guard it or re-detect it here, because the caller's answer should stand even when it is null or unknown.

Since I'm touching this block, I'll replace the inline loop with the plan's own `AddInstalled()`. That keeps the classification rule in one place instead of duplicating it here. I still need to confirm that `AddInstalled` uses the same strict scan and the same three-field test. Otherwise copies with only a product code could end up in a different bucket. A test should check that a null `current` stays null on the plan and that a concrete version is copied unchanged. It should also check that installations with and without removal info still land in the same lists as before.